When several threads use the game database at once, one thread's write transaction makes the others fail immediately with "database is locked". Operations that briefly overlap should wait their turn and succeed instead of erroring out, so concurrent work no longer crashes or loses data.

Each thread gets its own SQLiteConnection through the ThreadStatic `connexion` field, reopened when the working copy changes. That stops one thread from closing another's connection. `Ouvrir` builds these connections with a connection string that sets only Data Source, Version=3 and FailIfMissing. Nothing tells SQLite to wait, so when another thread holds a write lock on the same file, the call fails at once with "database is locked". Serializing all database access behind a shared lock would also work, but it throws away the point of per-thread connections. Adding BusyTimeout to the connection string lets SQLite retry internally.

I'm choosing 30000 ms so that long transactions still complete, while a real deadlock still surfaces eventually. Because `Ouvrir` takes the connection by ref, `connexionAchievement` probably gets the same setting if it goes through here, which is fine. The timeout only applies when a connection is created, so a connection that already exists keeps its old string. I'll update the comment on the field to explain the wait. A test should hold a write transaction on one thread, start a write on another, and check that the second waits and succeeds rather than throwing.